In the AI's switch into shooting mode, the local names are misleading. The variable holding the shooting point is called a "basket", and the half-extent vector has a misspelled, unclear name. I'd like these renamed so the targeting code reads clearly, with no change to behaviour.

When the AI enters AIMode.SHOOT, it asks Manager.me.GetAccesibleShootingPoint() for a Transform. The code stores that in a local named accesibleBasket, even though the comment and the method both describe a shooting area. It then takes half of lossyScale into a vector called accesARea. From those two it picks a random targetPoint on x and z around the area's centre. The names suggest the target is a basket, and the half-scale name says nothing about what the value is. That makes the random-point line hard to check against its comment.

I'll rename the two locals to shootingArea and halfSize and leave the expressions untouched. That keeps Random.Range bounds, the zero y offset and the position base exactly as they are. I won't touch the misspelled Manager method name from here, because it is probably called elsewhere and renaming it is a separate change. Nothing else in this method depends on these locals. A test only needs to confirm that targetPoint still falls within plus or minus half the area's x and z scale around its position.